The main menu form has no way to open the general appointment agenda showing all clinic appointments. Staff can only reach appointments through other screens, presumably per pet. Add a menu entry that opens the full agenda as a dialog that can be closed and resized.

Today this menu form only has handlers for product screens, such as btnCostosPreciosMasivo_Click, which opens its form modally with the establishment and the user. The agenda form, frmCitas, lives in the Propietarios_Mascotas namespace, so I need that using. I'm building it with establishment, zero owner, zero pet, the user and a final true. I read that as "no particular pet", so it shows every appointment, but I should check what the constructor's last flag means. frmCitas is probably designed to sit embedded elsewhere, with no border or control box. Shown as a dialog as-is, the user couldn't close it.

Rather than change frmCitas itself, which would affect wherever it is embedded, I set FormBorderStyle to Sizable, turn ControlBox on and set Text to "Citas" only here, before calling ShowDialog(this). The designer also needs a btnCitas button with its Click event wired to this handler. A test should check three things: the dialog opens with a close box, it lists appointments from every pet, and closing it returns to the menu.